When the position text is drawn on the slider control (RCtrl) and the wheel control, the same string is measured twice: once for its width and once for its height. The paint path should measure each string once and use both dimensions, so drawing stays as it is but with less redundant work.

In the slider's paint code, the position string from sliderDes.Position is passed to g.MeasureString twice, once for Width and once for Height. The result is then centred horizontally in rect and vertically in the bottom third, using h_d3. The wheel control does the same with wheelDes.Position. That is two identical layout calls per repaint, and controls like these repaint often while being dragged. The fix is to call MeasureString once and keep the resulting SizeF, reading Width and Height from it in the DrawString arguments.

I could store two floats taken from a single measurement, but holding the SizeF is simpler and gives the same values. The positioning arithmetic stays the same in both places, including the mg - 1 offset in the wheel. Rendering should be pixel-identical, so a check only needs to confirm the text is still centred as before.